Code that uses the risk history asset group component has to spell its column names (ASSETGROUPKEY, RISKHISTASSGRPKEY, RISKHISTKEY) as raw string literals. A typo compiles fine and only fails at runtime. Callers need compile-checked names for these columns, in line with the other risk history components.

RiskHistoryAssetGroupBase is an abstract component with a static SchemaTable and a private data object. It gives callers no way to refer to its table's columns other than bare strings. The table has three columns: ASSETGROUPKEY, RISKHISTASSGRPKEY, and RISKHISTKEY, the link back to the parent risk history. RiskHistoryBase is getting the same treatment for its RISKHISTKEY column, so the naming should match across the two classes.

I'll nest a public static class inside the base class and put one const string per column in it. The constant identifier and its value will be the same column name, exactly as written. Using const rather than properties on the instance or schema lets callers use the names in attributes and switch cases, and it does not need an instance. Call sites that still use literals probably need a look later. A test should check that each constant equals its column string, and ideally that each one is a column in m_SchemaTable.